Uploading sales reports from the scales loses data. When a PLU, department, group or hourly report returns several records, they do not come back as separate entries, so the upload does not hold every record the scale sent. The "upload and clear" work item also runs every report kind before the clear. It should run a single PLU report and then the clear, so the result is easy to check. The exploration tests should show that the clear actually empties the report.

For the PLU, department, group and hourly reports, the record parsers cast backupSendData to the report type and write each parsed record into that same object. The object saved on the connection both makes the request and receives the answer. Every record of one upload therefore lands in one instance, and later records overwrite earlier ones. I make a fresh Report_plu, Report_depart, Report_group or Report_hourly for each record and copy nNo from the saved request, so the numbering stays the same. The cast stays, so a saved object of the wrong type still throws, as the comment says. Nothing else about how a record is filled changes.

The "UploadAllAndClear" item sends every kind in m_dicReportKind and then REPORT_TYPE_DELETE1. The comment still applies: 007 treats a report clear as a clear only after a first step. One PLU step is enough for that. I replace the item with "UploadPLUAndClear", which sends REPORT_TYPE_PLU and then DELETE1, and update the class summary to match.

In the exploration test, the sequence runs "UploadPLUAndClear" and then "UploadPLU" again. The second PLU upload should show whether the clear emptied the sales, and the first should now list every record. The 7200 model does not run the sequence. I leave Explore7200 as an empty fact for now instead of deleting it, and the 5010 exploration keeps running. The log records the state and count columns for each step, and that is what I compare before and after the clear.